The save/load screen's file panels show nothing about what is in their slot, so a player can't tell which slots hold a save. Each panel should show the text that was on screen when the save was made and the date it was made. Empty slots should stay blank. The load screen also needs to know which slots are empty so it can switch those off.

Right now FilePanelController is only a UIBaseObjectController holding a type enum (NormalSave, QuickSave, AutoSave). It has no fields for its text and no way to be filled in from a save. I'll add serialized TextMeshProUGUI references for the saved text and the date. I'll also add a Setup(type, number) that builds the slot's path with SaveUtility.RenameSaveFileName and reads it through DataEncrypt.ReadAndDecript. It shows data.textCurrent and the file's last write time formatted "yyyy/MM/dd HH:mm".

Setup returns whether the slot held a readable save. That way SaveLoadSceneController can grey out unused slots on the Load tab, and it doesn't need a second read or its own File.Exists check. A missing, empty or corrupted file all come back false from ReadAndDecript. Each of those should blank both texts rather than throw, so the panel never touches data when the read fails. After a save into a slot, calling Setup again refreshes that panel. A test should check that the Date text equals the formatted write time of a saved slot, and that an empty slot's panel is off on the Load tab.